The fan white texture setup in GUITextureManager stores the last frame number, 33, in a field named as if it were a count. Both the array sizing and the inclusive load loop rely on that misleading name, which invites off-by-one mistakes. The field should be named for what it holds so the frame range 16..33 reads correctly. Loading behaviour must not change.

Right now `_fanWhiteTextureCount` is 33, but nothing uses it as a count. `_fanWhiteTexture` is sized `_fanWhiteTextureCount - _fanWhiteTextureStartIndex + 1`, which gives 18 slots, and the loop in Start runs from `_fanWhiteTextureStartIndex` up to `_fanWhiteTextureCount` inclusive. The value is the last frame number. The loop comment even has to explain that "the count field is used here as the last frame number". Someone who trusts the name could write `i < _fanWhiteTextureCount` or allocate 33 slots. That would either drop frame 33 or leave unused nulls at the end.

I'll rename the field to `_fanWhiteTextureEndIndex` and leave its value at 33. That pairs it with `_fanWhiteTextureStartIndex`. I'm not turning it into a real count of 18, because that would mean rewriting the sizing and loop arithmetic and would risk changing behaviour. A rename keeps the arithmetic as it is. The loop comment becomes simpler, and the "sized 18" comment stays accurate. The field is private, so its references should all be in this class, but I'll still check for any others. A test should confirm the array holds 18 entries and that slot 0 and slot 17 load frames 16 and 33.